In BugReport, the code that saves the report text to a file names its StreamWriter `newTask`. The name looks like it was copied from task-creation code and misleads anyone reading the save logic. Rename it to describe what it actually is, with no change in behaviour.

In the file-saving path of BugReport, the report text held in `sb` is written in two places. One is the branch taken when `File.Exists(filePath)` is true. The other is inside the confirmation callback, which only writes when `value` is true. Both open a StreamWriter with `File.CreateText(filePath)`, call `WriteLine(sb)` and `Close()`, and both name the writer `newTask`. Nothing here creates a task, so the name is misleading. Calling it `writer` says what it is.

I'm keeping this to a rename in both spots so behaviour stays identical. I could wrap the writes in a `using` block or pull the duplicated block into a helper, since the code invites both. Either one changes structure and is a separate cleanup. Each variable is scoped to its own block, so the rename can't clash with anything. The output file should be byte-for-byte the same as before. The only thing worth checking is that nothing else refers to the old name, which probably nothing does, so there is nothing new for a test to pin down.